The occurrence parser's test scene only supports the parser itself. It builds module M and its three opcodes, but nothing lets a test check the occurrence adder, which is step 2 of the example: place a new occurrence under a parent next to an existing occurrence and have the two share a modification block. Tests are needed that show the block is built or reused correctly, including its segment and memory, that the sibling order under the parent is right, and that the documented error types are reported when the neighbours have no opcodes to compare or when no sequence is given.

The Scene helper reproduces only the host side of step 1 of the example. It creates an Access, module M as a top node of torneTec_EIF_Opcode, and op1, op2 and op3 with their memory accesses. It offers Rel, Gen, Set, Get, Opcode, Accesses and Parse. The adder in step 2 needs more. It needs a parent P in torneTec_EIF_SWModule_Occurrence with an existing occurrence E whose opcode sequence holds op1 and op2, plus access to the modification, segment and memory relations so the built block can be inspected. Without these, every add test would have to rebuild that graph by hand.

I'm putting P and E into the Scene constructor so every test starts from the same setup the example uses. E goes under P in the occurrence relation, and a fresh sequence under E gets op1 and op2 through Opcodes.Add. I'm also exposing Occurrences, Modification, Segments and Memory as fields, because the tests read them directly. Sequence(parent) creates an empty sequence under a given parent. NewSequence(address, size) creates a standalone sequence holding one new opcode, which serves as the N that gets added. Block(occurrence) returns the single modification child or null, which suits an assertion that the block exists and is the same object for E and O1. Add wraps generator torneTec_EIF_Datahandler_OccurrenceParser_OccurrenceAdder, calling GenerateMultiple with 1 the same way the example's adder does, next to the existing Parse that uses 0.

Adding P and E to every scene probably leaves the parser tests alone. E's sequence sits under E, not under M, so parsing [M] should still see only M's top-level opcodes. That needs a check against the existing parse tests. The failure test's first case builds its own parent with a bare occurrence rather than using P, so the shared E doesn't get in its way.

The tests should pin down several things. The first add returns [O1]. E and O1 share one block. The block's inner opcodes are op1 then op2, and N is among its opcodes. The block has a single segment at 0x100 with size 6. Its memory size is 4+2+8. P's children are ordered E, O1. Later adds should reuse the neighbour's block and keep sibling order, with a sequence added before E going first in the block. The errors to check are ErrorTypes.Else when the neighbour has no opcodes and InvalidData when the sequence is null.